The text-kind enum currently ends at Formula, so many text kinds used elsewhere, such as letters, ECG, e-mail, homecare, text chains and templates, have no value. Callers cannot tag or search those texts by kind. Those kinds need to be expressible.

The enum in Dorrezo.Evlerio.Beo.Text has explicit values up to Formula = 15, which is documented as a formula text searched by the medication module. Anything beyond that has no member, so code that wants to classify a doctor letter, a transfer to hospital, a psychological self-test and so on has nothing to use. I am appending the missing kinds after Formula without explicit numbers. They take sequential values from 16 upward, and every existing value keeps its number. That matters if these integers are persisted or compared anywhere, which I still need to check. Inserting members in the middle or sorting alphabetically would shift existing numbers, so I avoid that.

Some names, like Fuss, Kopf and Textbewegung, are German or unclear. Letter, LetterDoctor and DoctorLetter overlap. I keep them as the callers name them rather than merging them. The companion enum that ends with SimpleText gains entries at the same time. A test should pin Formula at 15 and Activity at 16, and confirm the earlier values are unchanged.